The tolerance used to decide whether an input vector is horizontal or effectively zero is hard-coded as a literal, about 1.19e-7, and repeated across many components. The copies differ slightly in how they are written, so they could drift apart. It should be defined once and shared.

Here the window sensor normals go through two checks. A normal fails the horizontal check when its absolute Z exceeds 1.1920929e-07. It counts as zero when the projection shows both absolute X and absolute Y below that same literal. Other components repeat the value in other forms: 1.192093E-07, 1.1920929e-7f, and as the argument to IsTiny. The forms differ slightly, and nothing ties them together. Someone tuning the tolerance in one component would probably miss the rest.

I will use one shared Config.Epsilon everywhere and keep the value the same, so the comparisons and error messages behave as before. Config already exists for ColorBySatisfactionLevel, so the constant belongs there rather than in a per-file field. The 0.001 planarity threshold is a separate concept and gets its own constant. A test should pin down the edge cases: a Z of exactly epsilon still passes the horizontal check, and X and Y just below epsilon are rejected as zero.